On the on-shelf item management screen, a search narrows the list correctly, but paging or refreshing drops the search. The list goes back to all on-shelf items for the user, and the next page no longer matches what was searched. The screen also shows its spinner and disables itself whenever some other control starts a business operation, even though it is not the one waiting. The wanted outcome is that paging and refreshing keep the last search's filters, with only the page number and page size changing. The screen should also block itself only for operations it started.

Right now `RefreshItems` builds a new `QueryUserWaresListRequest` on every call. It sets only `ShelvesStatus = 1`, the current user's `OwnerUserName`, and the page number and size from `pagerControl`. The search handler builds its own request with whatever filters it gathers, sets PageNo and PageSize, and runs `WareSummaryQuery`. That request is then thrown away. So when the pager calls back into `RefreshItems`, the filters are gone. That is the cause of the first problem.

I'll keep the last search request in a field, `_SearchRequest`, and assign it in the search handler. `RefreshItems` will reuse that request when it is set, and fall back to the current fresh request when it is not. In both cases it overwrites PageNo and PageSize from the pager after choosing the request, so only paging changes. I prefer this to rebuilding the filters from the UI on every refresh: the text boxes may have been edited since the search without being submitted, and paging should follow what was actually searched. The under-offer control needs the same field and fallback so both screens behave alike. When the saved request is reused, its ShelvesStatus and owner are whatever the search set; those are probably right, but I want to confirm the search handler fills them. I also still need to decide whether clearing the search box should clear the saved request. The under-offer control does that on an empty outer ID.

The second problem is in the executing handler. It queues a dispatcher call that always shows `progressCycle` and sets `IsEnabled = false`. Business events probably reach every registered handler, so another control's run locks this one. I'll wrap that work in a check that `arg.CurrentExecutor == this`. The ALIPAYIN control's executing handler has the same gap and gets the same check.

A test should search, move to page two, and check that the request sent still carries the search filters with the new page number and size. A second test should run an operation from another control and confirm that this control stays enabled with no spinner shown.